A DALI light sensor can be calibrated while it is still in the scan window, before it becomes part of the project. The user takes two readings from the gateway and types the lux beside each one. That calibration should not be lost when the scan window is saved. When the project is saved and reopened, the sensor should still carry its measured points. Its signal should also convert by the straight line through those points. If either is lost, the sensor reports raw values instead of lux, and the user has to calibrate it again after adding it.

The path I care about starts in the DALI tab. b_scanDALI_Click opens the scan window, which owns a DaliComm. That window scans the bus, fills dgv_scanList, and adds selected instances to the input device list through b_linkMultiInstance_Click. Clicking a cell in dgv_inputDevList opens the instance calibration window. There, each row of dgv_calibration takes a lux value, and a button in the row asks the gateway for the current raw value. The window handles DaliComm.InputValueFinish and ends by redrawing the line. What I have to check is what survives once the user presses b_save in the calibration window and then in the scan window.

I suspect the break is in one of two hand-offs. The first is from the calibration window to the light instance's LightConfig.Calibration.Measures. The second is from those measures to the conversion the project links to the sensor's DALI signal. For a light sensor instance, that is the DaliObject of type INSTANCE whose OperationIDs point into mOperations. The calibration can look right on screen and still never reach the project. It can also be stored on the instance while the signal keeps a default conversion. I still need to read how the scan window copies instances into the project on save, and where the conversion for an INSTANCE signal gets built. Then I can fix whichever hand-off drops the line.

I would rather derive the conversion from the stored measures than keep a second, separately edited copy of the slope and offset. The measures are what the user actually entered, and they are what reopening a project restores. Building the line from them at the point the signal's operation is created keeps the two consistent. A project that is reopened and saved again then reproduces the same line. Recomputing only inside the calibration window would leave any project that skips that window with a stale conversion.

There are edge cases. A line needs two distinct raw readings. One row, or two rows with the same raw value, must not yield an infinite or undefined slope, so that case should keep the previous or default conversion. Rows without a reading taken should not count. The measures list may hold more rows than the two filled in, so only filled rows should feed the fit.

The test uses the gateway emulator with a devices file whose appName is switched to SCY-1DALI. It creates a project from the BACnet-DALI template, connects over IP and opens the scan window. It selects the single LIGHT instance from _scannedInstances[0], links it, and opens calibration on row 0, column 9 of the input device list. It enters 306 lux for the first reading and 178 for the second. It waits for each reading through its own InputValueFinish counter, subscribed after the window's handler. It then saves both windows and checks the two expected messages. After disconnecting, it saves and reopens the project.

The test pins down two things. The first two measures must read back as 306 against raw 512 and 178 against raw 256. The conversion for the light signal must have Param2 of 0.5 and Param3 of 50, which is the line through those two points. Any exception raised inside the dialog callbacks is captured and asserted null, so a failure surfaces in the test instead of hanging the dialogs.